The two private methods that lay out the message area have a misspelled name, "Mwssaage", in both the plain and the IP-only variant. The typo makes the methods hard to find by searching for "Message" and looks sloppy to anyone reading or maintaining the form code. Both methods should be correctly spelled, with every caller and comment that mentions them updated to match. Behaviour should not change.

The form has two private layout methods, showMwssaage and showMwssaage_ip. The first calls show_2 and the second calls show_3, and according to the comment they otherwise build the same message area. They are called from the branches on _peopleCount: "2" goes to showMwssaage and "3" goes to showMwssaage_ip. A comment inside the IP variant also names showMwssaage. The name is simply a misspelling of "Message". I'm fixing the spelling rather than also merging the two methods. Their near-duplicate bodies invite a refactor, but that would change structure, and this task is only about the name.

I'm renaming both methods to showMessage and showMessage_ip, updating the two call sites in the _peopleCount branches, and fixing the explanatory comment. Because the methods are private, references should only be inside this class, but I still need to search the whole project for the old spelling, including in strings or reflection. These look like layout helpers rather than event handlers, though the designer file still needs checking, since a leftover reference there would break the build. Nothing else should change. The Japanese comments, the label texts and the show_2/show_3 calls stay as they are. No new test is needed. A clean build and a quick check that modes "2" and "3" still show the same panels is enough.